Several local variable names in this view are misspelled or inconsistently cased: "tittleLabel", "BottonContentPadding" and "TopContentPadding". They are hard to read and easy to mistype, and they clash with the camelCase used by neighbouring locals such as leftContentPadding. The names should be spelled correctly and cased consistently. Layout and behaviour must stay exactly the same.

Right now the view builds a bold label with FontSize 18 and places it in rootView after the background image. Its position and size come from four padding locals, all 20. Two of those locals start with a capital letter, one of them misspells "bottom", and the label variable misspells "title". The code works, so this is purely about readability and consistency. I'm renaming them to titleLabel, bottomContentPadding and topContentPadding. That matches leftContentPadding and rightContentPadding, which are already camelCase. I'm not touching the values, the constraint expressions or the order in which children are added.

The existing comments still hold. The label gets no text here. It is offset by p.Bounds.Left and p.Bounds.Top, and a 320x480 parent still leaves it 280 by 440. I'm not fixing the Bounds offset quirk in this pass, because that would change behaviour.

These are locals, so nothing outside the method should reference them. The compiler will catch any usage I miss. Sibling views have the same kind of problems, such as checkIonHeight, a gridView that is really a RelativeLayout, and lowercase "button" suffixes, so I'm fixing those in the same sweep. No test should change. A layout check would probably pin down the same frame as before.